The test classes each keep their own private copy of the same setup code. One copy builds a fresh Worksheet, and another drains a RegionsEnumerator into a list. Having these in several places lets them drift apart. Tests should use one shared version so that fixture setup stays consistent.

RegionTests has its own private NewSheet. It builds a Worksheet from a new Android.Content.Context and a new SessionProfile. Its Visible helper loops MoveNext over the enumerator by hand to collect regions. Another test class has the same NewSheet one-liner and a private Walk that does exactly that loop. Both copies already live in the same test namespace, and a shared static Helpers class there already holds things like Texts and Image. So the natural home is Helpers, not a new base class that the test classes would have to inherit.

I'll make NewSheet and Walk public static in Helpers and delete both private copies. RegionTests then pulls Helpers in with a using static, so the existing calls compile unchanged. Visible keeps setting FilterInvisible = true before handing the enumerator to Walk, so its filtering behaves as before. The other class loses its copies the same way and presumably needs the same import. The tests themselves do not change. The only thing to confirm is that everything still builds and passes.